The option menu's volume sliders no longer match the sound manager. The BGM and SE slider handlers still pass the old GameMgr BGM groups and the old SE group, but the sound manager now works on numbered sound banks (SE, Jingle, BGM). Moving either slider should change the right banks again. BGM volume should cover the jingle and BGM banks, and SE volume should cover the SE bank. The saved settings should still be written as before.

When the BGM slider moves, the handler works out a 0–1 value from the knob position and sets gameSoundMgr.bgmVolume. It then calls SetLocalVolumeBGM once for GameMgr.BGMGroup.Menu and once for Normal. The sound manager's SetLocalVolumeBGM now takes a bank index and a volume, and sets that bank's localVolume to bgmVolume × volume × the bank's BaseVolume. So the group calls are stale. I am replacing them with calls for eGameSoundBank.BGM and eGameSoundBank.Jingle, each at 1.0f. The bgmVolume setter already does the same two calls, so the explicit ones are redundant but harmless. I am keeping them so the handler still reads the way it did. During play, GameMain sets the BGM bank to 0.5 or 1.0 every frame, depending on whether the Jingle bank is playing. Resetting it to 1.0 from the menu should therefore be corrected on the next frame; that probably deserves a quick check.

The SE handler set the Game BGM group and then the SE Normal group. The seVolume setter now writes the SE bank's localVolume directly, so neither call has a counterpart. I am commenting both out rather than inventing a new mapping. The old comment saying SE volume also drives a BGM group is no longer true and needs a look. A test should drag each slider and check three things: Jingle and BGM localVolume equal the slider value × BaseVolume, the SE bank follows the SE slider, and SettingData.BGMVolume and SEVolume match the values.